A command processor can finish twice. If the final reply and the timeout timer land at nearly the same moment, the timeout path still runs after the command has already succeeded. It logs a timeout and cancels the device's current operation. Then it either retries, which sends the command to the unit again, or raises CommandCompleted a second time with a TimeoutException. Callers should see exactly one completion per run, and a late timer must leave the unit and the listeners untouched. A processor should still be startable again after it completes.

Today the processor has two ways out. One is SendResultAndComplete, which the message handlers call when the reply arrives. It stops the timer, detaches handlers and raises CommandCompleted. The other is OnTimeout, which runs on the timer's thread. OnTimeout has no idea whether the command already finished. Stopping the timer does not help against an Elapsed callback that has already been dispatched. So a timer that fires just as the reply completes the command logs an error and calls ClientApi.CancelCurrentOperation. If retries are allowed and retryCount is under COMMAND_RETRIES_MAX, it calls Process() again. Otherwise it raises a second CommandCompleted with a TimeoutException and unsubscribes.

I want a single "completed" state that both paths respect. I'll add a boolean guarded by a dedicated lock object. SendResultAndComplete checks and sets it under the lock and returns early if it is already set. That also turns repeated calls from handlers into no-ops, which is a useful side effect. OnTimeout takes the same lock around its whole body. It bails out if the command is completed, and on the final-timeout branch it marks the command completed before invoking CommandCompleted. Start resets the flag next to retryCount so an instance can be started again. I'm not adding a check at the top of every message handler, or relying on timer disposal. Both exit paths must agree, and one flag under one lock covers them without touching every subclass.

I keep the lock in SendResultAndComplete narrow, just the test-and-set, so CommandCompleted listeners don't run while holding it. In OnTimeout the lock is held across the retry's Process() call and the final invoke. The reply path only needs the lock briefly, so a reply that arrives during a retry waits at most for that call. The retry branch leaves the flag unset, which is right, because the command is still live.

The test should use a subclass that exposes OnTimeout. Run a real command to a successful completion, then fire the timer by hand. Nothing may be sent to the device and CommandCompleted must not be raised again. Separately, SetLastLogRecordNameCommandProcessor completes early on a bad name length without cancelling the request the device is waiting on. It needs a CancelCurrentOperation before completing, and a test should show that the next command goes through normally.